The array matcher, and other code that reads data types the way the controller's sources describe them, uses names the data type model does not offer. It speaks of plain kinds like Array or Structure, an array's element kind and attached type, and a dimension's start index and size. It cannot compile against the model yet. Updates should reuse existing arrays and not duplicate them.

Today the model names the defined kinds only with an "Undefined_" prefix, such as Undefined_Array and Undefined_Structure. An array exposes DimensionTypeKind and DimensionAttachedType. A dimension exposes FirstIndex and Count, and setting Count notifies the owner through DimensionChanged. The new matcher wants StartIndex and Size. The symbol code elsewhere now refers to DataTypeKind.Undefined, which still needs a look to confirm it exists in the enum.

I could rename the members, but that breaks every existing caller. So I add aliases instead. The enum gets NamedBasicType, Structure, Array, Enumeration and FunctionBlock as equal values of the prefixed ones. The new properties forward to the existing ones, so change notifications still run through a single setter. One edge case is that aliased enum members share values, so a ToString or switch over them may print or match either name. I should check for switches that list both. A test should confirm that the aliases read and write the same underlying state. It should also confirm that setting Size still fires DimensionChanged, and that FindMatchingArray reuses an array whose dimensions are equal.